The run-segment view model subscribes to live start-list and current-skater updates using method names taken from a publisher operations type, not from the live contract the hub actually calls. It also imports an extensions namespace it no longer needs. The subscriptions should be keyed to the live contract itself, so a rename there cannot silently break them, and the stale import should go.

Today the constructor registers two handlers on liveHandler: StartListChanged under nameof(PublisherOperations.PublishStartListChanges) and CurrentSkaterChanged under nameof(PublisherOperations.PublishCurrentSkaterChanges). The string keys only work while PublisherOperations happens to carry members with the same names as the live interface. I will take both names from ILive instead, so the subscription string follows the interface the messages belong to and a rename there fails the build rather than quietly dropping updates. I still need to confirm that ILive actually declares PublishStartListChanges and PublishCurrentSkaterChanges. The generic payload types and the handlers themselves stay the same, and the comment about marshalling onto the dispatcher still applies.

The using for MelbeVex.Ui.Infrastructure.Common.Extensions seems unused here, in line with the same cleanup in the sibling view models, so I will remove it and let the compiler confirm. A test should check that pushing a start-list or current-skater message under the ILive method name reaches the matching handler.